The bulkhead setup code keeps an extra local copy of each bulkhead's id only so the interaction callbacks can capture it, and its comment explains the copy as if it were required. That makes the code harder to read. I want the redundant copy gone and the comment corrected. Behaviour must not change: pressing E on a bulkhead panel, or on either of its control boxes, must still request that same bulkhead and no other.

Right now the loop copies `id` into `captured`. The panel's interaction lambda and the two control lambdas from the `side` loop all call `Plugin.Instance.Request(captured)`. The comment says the copy is what gives each panel its own id. That only matters if `id` itself is shared across iterations. The usual case is a C# `for` loop counter, which closures see as one variable. Here `id` is already used as a per-bulkhead key in `bulkheads.Add(id, ...)` and `buttons.Add(id, ...)`, so it is probably declared inside the loop body or is a `foreach` variable. Either way it is already fresh for each iteration. Before I drop the copy, I still need to confirm where `id` is declared. If it turns out to be the outer `for` counter, removing `captured` would make every bulkhead request the value `id` holds once the loop ends, and the copy has to stay.

Once that is confirmed, I capture `id` directly in all three lambdas and reword the comment so it says the lambda captures this iteration's id. I keep nothing extra. The same tidy-up pass removes redundant casts and parentheses in `CreateRandom` and its callers without changing the hash. A test should build a station with several bulkheads, fire the panel interaction and both control interactions for each one, and check that every request carries that bulkhead's own id.